The HD600 recorder property pages save their settings with bare numeric property IDs such as 170, 171, 172 and 177 for the second monitor page. Nothing at the call site says which setting each number means. A wrong number is easy to write and hard to spot. Each save and load should name its property, so the code can be read and checked against the property list.

Right now the second monitor page's save method writes four combo values with MainApp.PropRec.SetValue. It uses the literal keys 170, 171, 172 and 177, and the comment there warns that these must match the keys used in Load. The other HD600 pages do the same: monitor 1 uses 160–164 and 169, cascade uses 180–181, the screen layout uses 154–156, 158 and 159, and network camera control uses 315–316. Reading the numbers tells you nothing, and a mistyped one silently saves to the wrong property. Since RecProperties.PropRecKind in AcDocument exists, I'll cast its named members to int at every call. That keeps the SetValue(int, …) signature as it is and avoids adding overloads.

The change is mechanical, so the risk is picking a member that doesn't resolve to the old number. I'll check that DispMon2StatusDisplay, DispMon2CameraTitleDisplay, DispMon2LoginScreen and DispMon2SequenceTiming equal 170, 171, 172 and 177. The Load handler probably uses the same literals and should get the same treatment so the pair stays in sync. A test should save the page and assert the values land under exactly those four IDs.